The code that turns a message's Unix timestamp into a date lives as a private helper inside the messages and missed-calls class. Any other part of the library that receives raw timestamps cannot use it and would have to copy it, so the rules for guessing the unit and handling bad values could drift apart. The conversion should be available as one shared piece of behaviour that any code working with a timestamp value can call directly. Received messages should keep showing exactly the same times as they do today.

Right now `UnixTimeStampToDateTime(long)` is a private instance method. It guesses the unit from the magnitude. At or above 10^16, or at or below -10^16, it treats the value as nanoseconds. At or above 10^14, or at or below -10^14, it treats it as microseconds. At or above 10^11, or at or below -3×10^10, it treats it as milliseconds. Otherwise it is seconds. Each scaling uses `Math.Floor`. It then calls `DateTimeOffset.FromUnixTimeSeconds` and returns `.DateTime`, which is UTC clock time with Unspecified kind. On `ArgumentOutOfRangeException` it logs through `LogBroker` and falls back to `DateTime.Now`. The only caller I can see here is the received-message mapping, which feeds the result into `FormatDateTime`.

Nothing in the method uses instance state, so I'm making it an extension on `long` in a shared static utility class. The call site then becomes `messageItem.Date.UnixTimeStampToDateTime()`, and I'm deleting the private copy. I prefer this over a public static on this class because the conversion has nothing to do with messages. Other timestamp consumers should not have to depend on this class. I'm moving the body unchanged, including the asymmetric negative millisecond bound, the Unspecified-kind result, the `DateTime.Now` fallback and the log text. That way message times do not shift. The static class must be reachable from this namespace, so this file may need a using directive. Other places in the project probably convert timestamps their own way. They still need a look, but I'm not changing them here.

Tests should pin the unit detection at each boundary on both signs. For example, 1700000000000 should give the same instant as 1700000000. Values just below each threshold should stay in the smaller unit. The result kind should be Unspecified, and an out-of-range input should fall back without throwing.